Today the member-details update endpoint changes a member's address, phone, web and email for whatever UYENO is passed in, without asking who is making the request. We want a change to go through only when the caller supplies the login name and password (K_ADI and K_SIFRE) of the mobile user that belongs to that member. Otherwise nothing is written, and the reply carries "Bilgilerinizi Kontrol ediniz." with a 401 status. A valid caller who sends only some fields should still update just those fields and get "Başarıyla Değiştirildi." This matters because member details are currently open to anyone who knows a member number.

The handler reads UYENO, ADRES, TELEFON, WEB and EMAIL from the query string and builds four SQL strings: sqlSorguADRES, sqlSorguTEL1, sqlSorguWEB and sqlSorguEMAIL. It then runs each one in its own try block against con5. Each success writes "Başarıyla Değiştirildi." into dr["Durum"], and each failure writes "Bilgilerinizi Kontrol ediniz.". Nothing links the request to a person, so any caller can edit any member. The last block to run also decides the reported outcome, so a success late in the sequence hides an earlier failure.

I will read two new parameters, K_ADI and K_SIFRE. Before any update runs, I look them up in TblMobilBultenKullTanim together with the member number, matching LoginName, Sifre and UyeNo. I use parameters for all three values and pass an empty string when a value is missing, so an absent credential simply finds no row. Keying on UyeNo matters: a valid login for some other member must not be enough, and the test expects exactly that case, the user "ali", to be refused.

When no row matches, I could return early, but the response goes through the DataTable row added after the four blocks, and I want that same output path. So I clear all four SQL strings, set Durum to the failure text and set the status code to 401. Each update block then gets an "only if its string is non-empty" guard. That guard also covers partial requests from a valid user. The test sends only ADRES and expects TEL1 to stay as it was. That probably relies on the earlier code leaving a string empty when its parameter is absent, and I still need to check how those strings are built.

Since the blocks are now conditional, the message logic changes. A success no longer overwrites an existing Durum; it only fills Durum when it is still null. So a 401 message set up front cannot be replaced. A catch still writes the failure text, which means a later success no longer hides an earlier failure. After the four blocks, if Durum is still null, nothing ran at all, and I set the failure text then, so the client never gets an empty status.

Edge cases: a request with no credentials, or with a name that exists but a wrong password, gets 401 with no writes. Correct credentials for another member's mobile user also get 401. The existing empty-query path that answers "Sorgu Boş" with 400 sits before this block and should not change. The test also sends an address containing double quotes and expects it to be stored as given, so I need to check that the earlier SQL building copes with quote characters.

The test should pin down several things. A full update with deniz/parola returns 200 with the success text, and both UyeBilgileri and the stored email show the new values, including the quoted address. A follow-up that sends only ADRES changes adres1 and leaves tel1 alone. Wrong credentials and missing credentials both return 401 with "Bilgilerinizi Kontrol ediniz.", and adres1 still reads "Son Yol" afterwards. Mobile clients that call this endpoint will need to send K_ADI and K_SIFRE from now on.